The async transmit worker has two problems. First, when the device is closed while a transfer is still running, the worker's finally block unlocks the socket through the shared communicator field. That field has just been set to null, so the cleanup can throw, and the socket lock may never be released. Second, reading the reply header assumes everything up to the blank line arrives in a single read of at most 140 bytes. A slow or chunked reply, or a longer header, is rejected. Transfers should survive both cases.

Right now the close path sets m_bStopThread and then nulls m_oDeviceCommunicator. The existing comment already admits the problem: a worker still running sees a null communicator on its next use, and its finally block can throw when it unlocks the socket. The worker checks m_oDeviceCommunicator for null, calls DataSocket_Lock on it, and in the finally block calls m_oDeviceCommunicator.DataSocket_Unlock whenever oDataSocket is non-null. If the field is nulled between the lock and the unlock, the unlock dereferences null. The lock on the real communicator then stays held, and the exception escapes from the finally block. That may also disturb the single ready callback the comments promise.

For this first problem, I take a local copy of m_oDeviceCommunicator at the top of the worker, next to oDataSocket. The null check, the lock and the unlock all go through that copy. The lock and the unlock then always act on the same object, whatever close does to the field meanwhile. I prefer this to adding a lock around the field or making close wait for the worker. The close path sets the stop flag and expects the worker to notice it later. A local snapshot fits that design and does not add a way to deadlock. Any later uses of the field in the middle of the worker's body probably still need a look. I also update the comment in the close path so it describes the new behaviour.

The second problem is the header read. It does one oDataSocket.Read of up to 140 bytes into a 150-byte buffer. If the status line, the Content-Length header and the blank line are not all in that first chunk, the reply is rejected. TCP gives no promise about chunk boundaries, so this fails at random. I replace it with a loop. Each pass reads into the free space after iReceivedBytes and adds to the total. When the buffer is full, it doubles in size with Array.Resize. The loop stops when a read returns zero bytes or when the ASCII text received so far contains "\r\n\r\n". I keep the existing iReceivedBytes <= 0 check after the loop, so a connection that closes without sending anything still fails the same way. Body bytes that arrive together with the header are still there past the header for the code below. That code probably reads them out of tmpBuf using iReceivedBytes, so I need to confirm it does not assume the buffer is 150 bytes long.

Edge cases: the header could be split in the middle of "\r\n\r\n", and the search over the whole accumulated text handles that. A peer that never sends a blank line and keeps sending data makes the buffer grow without a limit. The search also runs over the whole buffer again on every pass. Both costs are fine for the short headers this device sends. If the stream ends partway, the loop exits with what it has, and the later parsing decides what to do.

Tests should cover three things. A reply whose header arrives in several small pieces must now be accepted. A header longer than 150 bytes must force the buffer to grow and still parse. Closing the device during a transfer must release the socket lock without an exception, and must still produce exactly one ready callback with bSuccess.